Computer cars let go of each turn too late. Right now the early release point is 22 degrees before the turn's end and the normal release point is 10 degrees before it. Both should come earlier, so the AI leaves turns cleanly and releases reliably, much as a good player would.

Right now the prefab builder places two guides across the road near the end of every turn. AIEarlyReleaseGuide sits 22 degrees before the turn's end and AIReleaseGuide sits 10 degrees before it. The comment describes the release guide as a backstop that stops a car that missed the early one. At 10 degrees before the end that backstop comes too late, so a rival can carry its fling almost to the end of the arc. I'm moving both earlier. The release guide goes to 22 degrees and becomes the normal letting-go point. The early release guide goes to 34 degrees and is used only when the car decides to release early. The offset is still added to `end` through `At`, and each guide still runs from radius+1.5 to radius-1.5, so only the angles and the comment need editing here.

The car's guide-detection logic probably has to follow this new meaning, with the early guide now the optional one. That still needs a look. A test should drive a race and check that a rival only ever drops its fling after it has overlapped the release guide, and that this happens many times.